Small wallet-to-wallet payments to another SelraRia user are undercharged. The fee is 1 % of what is deducted, but it has no floor, so a 75-rand payment would cost well under a rand. The fee table sets a minimum of 1.00 for this kind of transfer, and the app should apply it. The amount keypad must also enter digits such as "7500" as exactly 75.00, with no stray cents.

At present the SelraRia-to-SelraRia transfer fee is grossed up so that it is 1 % of what is deducted. That is why the test types 12500, expects 125.00 received and 126.26 deducted, and checks the fee line as 1.26 in maxiRand. Nothing sets a lower bound. The fee table probably says "at least 1.00", the same way EFT top-ups are 1 % with a floor of 5. I want fees priced from that table so the floor applies, rather than patching a constant into this one job. For 75.00 the 1 % fee would be below 1.00, so the floor applies and the total is 76.00. Balances then become 2,424.00 for the sender and 575 for Sipho.

I am also changing the test amount to 7500 on purpose. The keypad probably shifts digits into cents with double arithmetic, and 0.07 × 100 comes out as 7.000000000000001. A digit built that way can drift by a cent when it is shown or converted to decimal. With 7500 the test checks both the minimum fee and that every typed digit lands cleanly in the cents. The test should pin the shown amount, the total, the fee text, both balances and the stored reference "Lunch".